The mine code calls a damage value "HP". The base shot damage constant is named BASE_BULLET_HP, and the mine instance stores it as baseBulletHp. Anyone reading this assumes it is a health value, when it is really the damage of a shot at gun multiplier 1. The mine-spawning effect also adds a needless `base.` prefix to Unity member access.

Please clean this up so the names say "damage" and the code reads clearly. Spawned mines must behave exactly as before.

The effect that spawns a mine computes bulletDamage as MineFactory.BASE_BULLET_HP times the owner gun's damage. It clamps the gun damage to at least 0.05, or uses 1 when there is no gun. It then copies BASE_BULLET_HP into the mine's baseBulletHp field. The value is 55, and the factory's own doc comment calls it "Damage of a shot", so "HP" is just a misleading label. I'm renaming the constant to BASE_BULLET_DAMAGE and the field to baseBulletDamage, and updating both uses in this effect. The mine instance's field declaration, its snapshot comment and its local baseExplosionHp change at the same time. Its field defaults switch from the literals 0.7, 1 and 55 to the factory constants, so the two can no longer drift apart. That keeps the same values only if DAMAGE_FRACTION and DAMAGE_TUNER still equal 0.7 and 1, which I should check. While I'm in the mine instance, ExtraTriggerCm becomes ExtraTriggerMargin, since it is a margin, not centimetres.

Dropping `base.` from GetComponentInParent and transform has no effect on behaviour. This class doesn't hide those members, so the calls bind to the same thing. Any other references to the old names still need a search, because they will stop compiling. A test, or a quick in-game check, should confirm that a mine hit at multiplier 1 still does 38.5 damage at its center. It should also confirm that the trigger radius is unchanged at 0.73 with a 0.4-wide sprite.